The outfit builders in PlayObjects each fill a per-body list of integers and pass it as the last argument to `outfit.Initialize`. Every builder names that list differently: `isSolidList`, `loopPoints`, `jInds`, `spriteIndex`, `polyMaxes`. None of those names says what the numbers mean. In this builder, `isSolidList` reads like an on/off solidity flag, but the values are collision group numbers, and another builder uses a group of 2. I want the list to have one clear, matching name in every builder, so the next person reading or adding an outfit knows what each entry controls. Behaviour must not change.

This builder collects several parallel lists. `vertForms` holds the polygon sets, `sprites` holds the regular and glow sprite lists, `bodyJoinList` holds the pairs of body indices to join, and `bodyJoinPoint` and `bodyJoinType` hold each joint's anchor and kind. There is also one integer per body in `isSolidList`, which gets an entry right after each body's vertices are defined. Here those entries are 0, 0, 1, 1, 1, 1. Everything is then handed to `outfit.Initialize` in a fixed order, with `isSolidList` last.

The problem is the name, not the values. `isSolidList` tells a reader the integer is a boolean-like "solid or not" switch. Another builder passes a value of 2 in the same position, so it is really a group index that sorts bodies into collision categories. With the current name, someone might "fix" a 1 to a 0 because they think it toggles solidity, or be confused when they see a 2 elsewhere. The other builders are no better. `loopPoints`, `jInds`, `spriteIndex` and `polyMaxes` each hint at something unrelated, and `spriteIndex` even suggests it picks a sprite. Because every builder is hand-written in the same pattern, the inconsistency spreads every time someone copies one to make a new outfit.

I'll rename the local to `collisionGroups` here and in the sibling builders, so the same concept has the same name everywhere. I'm keeping it a `List<int>`. I'm not introducing an enum or changing how `Initialize` reads it. That would touch the physics setup and every caller's values, and the need here is only clarity. A rename of a local keeps the values and the argument order to `Initialize` exactly as they are, so the built bodies should end up in the same collision groups as before. In some siblings the first integer list also gets a clearer name, `connections`, because `thickness` and `zLayer` were just as misleading. In this file `bodyJoinList` already says it lists joined bodies, so I'll leave it alone.

The main risk is missing one of the `Add` calls or the final argument. Because the old local disappears, any leftover reference fails to compile rather than silently misbehaving, which makes a missed spot easy to catch. I also have to be careful not to reorder anything while editing. The entries line up with the bodies by position, so the six entries here must stay in the same sequence relative to the `vertForms.Add` calls.

Beyond this file and the siblings, I still need to check the parameter name in `Initialize` itself. Ideally it uses the same collision-group wording, so the caller and the callee agree. Any other builders that follow this pattern and aren't part of this pass should get the same rename. Otherwise the naming stays split and the point of the work is lost.

For verification, there is no behaviour to change, so the essential check is that the project builds and the outfits load as before. If there is a test around outfit construction, it should pin down that each body's collision group after `Initialize` matches the value passed in: 0 for the first two bodies here and 1 for the rest. That way a future reordering or an off-by-one in the per-body list shows up immediately.